Target selection and damage dispatch use bare numbers: a distance type of 3 in `GetRangeEnemys` and the bullet selector, and an attack-algorithm case of 2. Readers cannot tell what these mean. They should be replaced with meaningful names, so intent is clear and values stay consistent across files.

Today `GetRangeEnemys` defaults `distanceType` to the literal 3. `BulletLogicBase` sets `mSelector.mDistanceType = 3` on its own. Nothing ties the two together or says what 3 means. The damage switch has the same problem: `case 2` routes to `HurtEnemyAlgorithm_2`, which applies `attackInfo.mAttack` with no range argument. From that, 2 probably means a fixed-damage algorithm, but the number does not say so.

I'll give the distance type a named value, `Distance_Middle`, on `GameMainManager`, and use it both for the default parameter and from `BulletLogicBase`. Because it is a default parameter value, it has to be a compile-time constant, not a static field. For the switch, `case 2` becomes `EAttackAlgorithm.Fixed`. I need to check how that type is declared so the case label compiles against whatever the switch expression's type is. Behaviour must not change: `Distance_Middle` has to equal 3 and `Fixed` has to equal 2. A test should confirm that both the default selector and the bullet selector still pick the same enemies, and that the fixed-damage path is still reached.